The Integrador's version-parameter code reaches the environment's database through the ambiguous `lfAmbiente.Item(1)`. It should use the accessor that names the database. That way the ParametrosIntegracao read and write plainly go through the same connection, in line with the wider move away from generic `Item` indexers.

Today two routines reach the same connection through `lfAmbiente.Item(1)`. One runs the write with `Executa`. The other is `zzzRetornaVersao`, which reads `nrVersao` from ParametrosIntegracao with `Consulta` into a `DAORecordset`. The comment before the write notes that the write goes through the same Item(1) that `zzzRetornaVersao` reads from, so read and write see the same table. The generic `Item` name hides that it is a database. Other classes are moving off `Item` as well, for example the progress object now uses `Mensagem`. So I switch both calls to `BancoDados(1)`.

I change both together on purpose. If only one moved and `BancoDados` and `Item` resolved differently, the read and the write would drift apart. I still need to confirm that `BancoDados(1)` returns the same object `Item(1)` did. I also need to check for other `Item(1)` users in this file, and I should reword the comment that mentions Item(1). A test should show that a version written through one call is read back by `zzzRetornaVersao`. It should also keep the existing behaviour: a null value gives 0, and a missing row leaves -1.